The F4 social test only checks that a character the player has sent a friend request to reads as "request sent". It never checks the other case: a character with no relation at all should read as "not a friend". A lookup that returns the wrong relation, or nothing, for unrelated characters could go unnoticed. The test should cover both cases.

Today F4_FriendRequestThenRelation does the following. It enters the game and creates Bea as another character. It sends Bea a friend request and waits for the callback. It then calls MyPageData.Instance.FetchRelationsAsync for Bea alone, runs the coroutine to completion, and asserts that Bea's entry is Relation.sendingRequest. The test never looks at a stranger, so the path where the server or cache has nothing for a character is untested.

I'll create a second character, Cid, with a new id (901), and fetch relations for Bea and Cid in one call. The result is indexed by character UID, so passing a collection should work. Whether FetchRelationsAsync accepts an array directly still needs a check. Querying both at once also checks that a batch result keeps the characters apart, which two separate calls would not do. The test should then assert sendingRequest for Bea and notFriend for Cid. The repeated-request warning part stays as it is, and I'll update the comment above the test to mention the stranger case.